The test helpers for the Franklin–Tracey story mod are too fragile to drive real scenarios. After a restart, a random day or night invite from Tracey can arrive unasked and disturb a test. Moving the player runs only a single frame, so whatever the arrival triggers has not happened yet. Picking menu items means counting index positions, which breaks whenever the menu order changes. Tracey sometimes turns an invite down with an excuse. Tests need to pick menu entries by their label and to get a date started reliably.

Restart creates a new world, builds the mod and runs one frame. It leaves the clock wherever it was, so Tracey's scheduled day invites or night visits can fire while a test is working. I plan to set the clock to 21:00 after NewWorld. That hour falls after her day-invite hours and before her night-visit hours, and her dates are still available then. Tests that want an invite, such as the one that sets 8:00 or 22:00, can set the clock themselves. Both Go overloads currently call Host.Frame once after moving. That is usually not enough for blip arrivals, cutscene tickers or state changes, so I will run 300 ms instead.

Pick(params int[]) presses Down index times and then Enter. I want to replace it with Choose(params string[]). For each label, Choose presses Down until the selected line contains that label, then presses Enter. The selected line is the line of Host.Menu that starts with " > ". The loop is capped at 20 presses so that a missing label cannot spin forever. As before, Choose first opens the menu with H if it is closed. Every caller of Pick has to move over to label names.

Tracey answers an activity request with an excuse about one time in three. Invite will keep choosing Activities and then the named activity, running 10100 ms after each try, until the "Tracey House" blip appears. It gives up after 20 tries and asserts that the blip exists. Tests should cover starting a date through Invite, selecting menu paths by label, and checking that restarting at 21:00 produces no unasked invite messages.